The rule editor in the web controller, with its per-type condition and action editors, order drop-down and add/edit pages, is compiled out today. The rule service has no way to read, add, change or remove a single condition or action of a stored rule. Editing one condition means rewriting the whole rule by hand. We want the editor back and working against the current rule service. An edit that would leave a rule invalid (no condition or action left, or a condition type used twice) should not be saved, and the page should be told why.

The rule service can already get a rule by id, update a whole rule (which validates it and returns a ValidateResult), and move a rule in the order. Conditions and actions are not stored on their own. They live in the rule's Conditions and Actions lists and carry their CustomRuleId along with their own CustomRuleConditionId or CustomRuleActionId. The controller's editor section sits behind a RULE_EDITORS symbol. It calls GetRule, OrderOptions and RuleId, names the service and view models no longer use, so switching it back on means pointing it at Get, RuleOrderOptions and CustomRuleId and giving the service the per-item operations it expects.

I don't want a second store for conditions and actions. Each operation should load the owning rule, change its list in memory, and hand the rule to the existing Update. That keeps one path for validation, so the "no condition or action left" and "duplicate condition type" checks apply to item edits too. A single private helper, ChangeRule(ruleId, change), covers it. It returns a NotFound error on CustomRuleId when the rule is missing and otherwise returns whatever Update returns. The interface comment and my doc comment both promise that a rule which no longer validates stays as it was. That only holds if Update rejects before it persists and the Get result is not a live shared object. I still need to check both in Update and Get, because the lambda edits the fetched rule in place.

Lookups by item id scan every rule with SelectMany over GetRules(), which is fine at this scale. GetRuleConditions and GetRuleActions return an empty list for an unknown rule rather than null. Delete of an unknown item id returns an empty ValidateResult, so a stale delete link is harmless. Update with an id not present in the rule appends the item instead of failing. That is lenient, but it matches how the editor posts. Insert just adds the item and leaves ids to whatever Update does. I should check whether Update assigns new condition and action ids, because otherwise two inserted items could share an id.

On the controller side, AddCondition and its siblings should capture the returned ValidateResult and surface its errors, not discard them. The interface gains the ten members so the controller compiles against it.

Tests should cover these cases:
- Inserting a condition of a type already on the rule returns an error, and the stored rule is unchanged.
- Deleting the last action is refused.
- Updating by id replaces the item in place.
- Deleting an unknown id returns no errors.
- Changing an item on a missing rule yields the NotFound error keyed on CustomRuleId.